Two translation helpers, TranslateManikinDependent and TranslateResponse, are hard to read. The working result is kept in a variable called tmp. TranslateResponse also carries a leftover key2 whose comment is broken. When it pulls a bracketed unit out of a translation, it calls IndexOf again even though the bracket positions were already found just above. I want these methods tidied so that the next person can follow the manikin-fallback and unit-extraction logic quickly. Behaviour must stay exactly as it is, because many callers depend on these translations and on the recorded custom units.

TranslateManikinDependent first tries ManikinUsed + "_" + key when a manikin is set. It falls back to the plain key if the result is empty or equals the manikin key. TranslateResponse uses the same fallback, but through FinalTranslation and TranslateResponse_ with FixShort, and it compares against key. It then reads the unit from TranslateResponseValueUnit and finds the first "[" and "]" in the text. If a unit exists, it strips the bracketed part. If not, it takes the bracket contents as the unit, records it on the session through AddCustomResponseValueUnit, and strips the brackets. Every intermediate translation value lives in tmp, which says nothing about what it holds.

This is readability debt, not a bug. I'll rename tmp to translated in both methods so the fallback and the stripping read as operations on the translation. Then I'll clean up the unit extraction in the no-unit branch. key2 is a plain copy of key. Its comment ("The saved key (if we must check a translation directly.") has an unclosed parenthesis and explains nothing, so I'll pass key straight to AddCustomResponseValueUnit. The Substring call does three more IndexOf lookups on a string that hasn't changed since idxStart and idxEnd were computed. So Substring(idxStart + 1, idxEnd - idxStart - 1) gives the same result. I considered pulling the duplicated Remove/Replace/Trim stripping into a helper, but both branches do it with slightly different surroundings, and I'd rather keep this a rename-and-simplify pass.

The equivalence has to hold at the edges. The guard is idxStart > 0 and idxEnd > idxStart, so the substring length is never negative. Brackets adjacent to each other give an empty unit, just as before. A string that starts with "[" still fails the > 0 check and is left alone, unchanged. When there are several bracket pairs, only the first "[" and first "]" are used, exactly as now. The indices are taken from translated after the fallback and before any Remove, so reusing them matches the repeated IndexOf calls. key is never reassigned in TranslateResponse, so passing it directly matches key2.

Nothing outside these two methods should need to change. The signatures, return values and session side effects stay the same, and the renamed variables are locals. I should still search the file for any other tmp/key2 patterns I want to treat the same way, but that is optional.

A test should pin down TranslateResponse with no configured unit and a translation like "Rate [bpm]". It should return "Rate" and record "bpm" under the original key on the session. It should also cover the case where a unit is configured, where the brackets are stripped but nothing is recorded. A third case is a translation beginning with "[", which must stay untouched. For TranslateManikinDependent, a test should check the fallback to the plain key when the manikin key doesn't translate.